The controllers in the image sitemap plugin take their TestDataPlugin dependency through a constructor parameter called `vsn`. In one controller the backing field is also called `_iD`. These names say nothing about what the dependency is, so the code is hard to read. The dependency should have a descriptive, consistent name wherever it is injected and stored. Behaviour must not change.

In this controller the constructor takes `TestDataPlugin vsn` and assigns it to `_testDataPlugin`. The field name is already clear, but the parameter name is unclear. Later, a check reads `(_testDataPlugin).HasErrors()` with redundant parentheses that nothing else in that block uses. The other controllers have the same pattern: `vsn` as the parameter, and in ImageSitemapController a field `_iD` that is used for the licence-status call. I will rename the parameter to `testDataPlugin` and drop the stray parentheses. I will rename `_iD` to `_testDataPlugin` in ImageSitemapController and fix the doubled semicolon in the admin controller while I am there.

I am keeping this to a rename and not a larger cleanup, for example renaming `_fnsDP` in the admin controller. That keeps the change small. The admin controller's parameter still gets the new name, so all constructors read alike. Dependency injection resolves by type, so a parameter rename does not affect how the controllers are built. Nothing about runtime behaviour should change, and a build plus the existing debug and error logging path in this block is enough to confirm that.